The device modules name the same host commands differently. This module uses names like RefreshNow, LoadAndDisplayComponent, SaveConfig and UserListRefresh, while the other device modules use their own spellings for the same actions. That makes the shared command set hard to read, easy to map wrongly, and different for each device type. Every device module should use one shared set of command names, so the same command means the same thing everywhere. This module's behaviour must not change: each command should still reach the branch that handles it today.

The master's ParseCommand in this module works in two stages. The first switch sends config-related commands to the selected submodule when the master is not selected. Those commands are save, load and apply config, the document/capture command, and recall INI, save INI and recall factory. It also handles the restart request. The second switch covers the master's own commands. These are module selection, the first-time payload, the document/capture command, recovery, the SNMPv3 user actions, config save/load/apply, display index, refresh mode, refresh-now and the three INI/factory device commands. The same codes are also raised from inside the file. Submodule refreshes, re-selection after install-state changes, the user-list refresh after the first cycle and the three display captures all use them.

The trouble is the names, not the logic. This module calls its codes LoadAndDisplayComponent, GroupRef, DeviceSpecificCommand, FirstTimeCommand and so on. Other device modules use SELECTDEVICE, REQCAPTURE, DO_DEVICECYCLE, FACTORYFIRSTTIMESETUP or INIRESTORE for the same ideas. I am moving every module onto one vocabulary: CHANGEDEVICE, MAKEDOCUMENT, RECOVERPW, FACTORYFIRST, RECALLINI, V3USER_* and the rest. One set of names lets the host and all devices agree on what each code means.

I am renaming at the usage sites rather than adding aliases or a per-module translation layer. Aliases would keep both vocabularies alive, and the point is to end that. I have to map each old name by what its branch does, not by how the name sounds:
- DeviceSpecificCommand only sets _dorecovery, so it becomes RECOVERPW.
- GroupRef is the capture/document path, so it becomes MAKEDOCUMENT.
- RestartReq becomes RESTARTDEVICE.
- DisplayValue switches the block display index, so it becomes the display-change code, whose spelling CHANGEDIPSLAY is odd but has to match the shared definition exactly.
- RefreshMode becomes CHANGEREFRESHMODE.
- SaveConfig becomes SAVEACTCONFIG.
I checked these against the other modules: in BRSC10, DO_DEVICECYCLE also becomes RECOVERPW and DOCUMENT_MODE becomes MAKEDOCUMENT.

One edge case needs care. Several codes appear in both stages: the config commands, MAKEDOCUMENT and the three INI/factory commands. Both places have to get the same new name. Otherwise the first stage would stop forwarding to the selected submodule while the second still catches the code, and commands would quietly go to the master. The internal callers need the same treatment: the REFRESHNOW sent to submodules, the CHANGEDEVICE re-selection calls in the install-state handlers, the V3USER_REFRESH calls, and the three CHANGEDIPSLAY captures. If any of them keeps an old name, the build breaks, which at least makes a missed site obvious.

Outside this file, the shared CommandCode definition needs the unified members. The other device modules get the same renaming: BRMF38, BRSC10, RF_SWITCH and probably more. Whatever sends these codes, probably the host shell and view bindings, also has to use the new names. I still need to look for codes passed as strings or integers, such as XAML command parameters or stored values. Those would not fail to compile, and they could shift meaning if the numeric values change.

For testing, the key property is that routing stays exactly the same. With a submodule selected, each config and INI command should be forwarded and not handled by the master. With the master selected, it should reach the second switch. Selection through CHANGEDEVICE should still re-display the chosen submodule. The V3USER_* codes should still queue the same UserManagementData actions. CHANGEDIPSLAY with "0", "1" and "2" should still change the display index. An unparsable refresh-mode value should still turn automatic refresh off.